Two comments in BagDetail call it a "panel". Nothing in the code shows that BagDetail is a panel, so the wording can mislead readers about what PD holds or what H and W belong to. The comments should describe the component accurately.

In FindGSSpace, StorgeType and SOG are read through PD.GetComponent<BagDetail>() rather than this instance. The comment there says the answer depends on "the panel attached to PD". The summary on GetScreenSize says it copies UIdata's cached height and width into "this panel's H and W". The code only shows a MonoBehaviour component on a GameObject. Calling it a panel assumes a UI role that the lines don't confirm. For FindGSSpace, the point worth stating is that the BagDetail component on PD is consulted, not this one.

I'll keep the fix to wording: "the BagDetail on PD" and "this object's H and W". Both say exactly what the code reads and writes. I won't touch any behaviour, so nothing needs a test. Other files are getting similar terminology cleanups, such as school/section becoming sect and coin/DKP becoming weapon/armour. This fits with them, but it doesn't depend on them.